Painting in the quantized view sometimes hits the wrong pixel: clicking the right or lower half of a zoomed pixel paints its neighbour, not the pixel the status bar reports under the mouse. Separately, cancelling the SVG open dialog still changes the window title. Both should follow what the user actually did.

In LeftMouseInPictureBox2 the image coordinate is computed as (e.X + scale / 2) / scale, which rounds to the nearest pixel. At scale 4 a click at X 6 gives 2, although it lies inside pixel 1, and the status bar truncates. Both the pen and Fill paths use this x and y, so both hit the wrong pixel. I'll drop the half-pixel offset and cast e.X / scale directly, so painting and the status bar agree. Rounding can probably also produce an index one past the last column or row near the right or bottom edge; truncation avoids that. A test should set scale to 4, click at (23, 71) and check that pixel (5, 17) changes while (6, 17) keeps its value.

In the SVG open handler the title update sits after the OK branch, so a cancelled dialog still renames the window from whatever FileName holds. I'll move it inside the branch, next to OpenSVG and the oldPath update.